Every portal page that writes a "view page" or "consult report" entry to the system audit passes the audit type as a hard-coded GUID string copied into each call. The absences report, the absences workflow form, the schedule pages, the mailbox, the canteen reports and others all repeat it. A typo in any copy would silently file the audit under the wrong type. These calls should use the shared, named audit-type identifier, so the value lives in one place.

Right now both audit calls in ReportEmployeesAbsencesTypes pass the literal "4a6e396f-1d89-4f5d-b315-097aa408b859" as the first argument to TimeTrackLogic.Logic.Core.addSystemAudit. One call is on page load and writes the ViewPage text. The other is in the report request, and it runs before the date-range check, so rejected requests are audited too. The same literal is pasted into many other pages, including the absences workflow form, the schedules page, the mailbox, the canteen reservation reports and lists, device comms, alarms and the documents warnings report. Nothing ties these copies together, and the string tells a reader nothing about which audit type it is.

I'm replacing the literal with Oids.oidSystemAuditTypeAction. It sits next to the other named OIDs, so it is easy to find and to read. A local constant in each page would only move the duplication around, and changing addSystemAudit to pick the type itself would break callers that log other types. The constant has to hold exactly the same GUID, or existing audit rows and new ones stop matching. I still need to check how Oids is defined and that the page can reach it.

No behaviour should change. The four language texts, loggedIdUser, "Portal", and the point where the report call audits before validation all stay the same. I'll search for any remaining copies of the literal across the project. A test should check that Oids.oidSystemAuditTypeAction equals the old GUID string and that a page view still writes an audit row with that type.